The beam analysis units form no longer builds. One partial piece of frmBeamAnalysisUnits declares its own copies of the analysis fields (mArea, mSpan, SF_tot, NLD, ND and others) and of the diagram controls, such as pic_BMD and lbl_moment, that the form's main and designer files already declare. Each member should be declared exactly once, so the form compiles and the analysis code works on one shared set of state.

This piece of the partial class opens with a "Global Constants and Variables" region. It declares the section properties, load counts, restraint strings, load-combination and result arrays, node and load tables, Young's modulus and units. It also declares the WithEvents picture boxes and labels for the bending moment, shear and combined diagrams. VB merges every part of a partial class into one type, so when the main form file and designer file declare the same names, the compiler reports each one as already declared. stiff_analysis and the code after it should use the shared members, not private copies.

I am keeping the designer's control declarations and the main file's fields as the only ones, because the designer owns the controls. In this piece I delete the whole region and the control block and leave a comment saying where they live: 008's frmBeamAnalysisUnits.vb and the designer files. I still need to confirm the other declarations cover every name used here, with the same types. That means Short for array_count and i_points, the two-dimensional Double arrays, and WithEvents on the controls so any Handles clauses still bind. A test should confirm the project compiles and that stiff_analysis fills SF_tot and BM_tot for the diagrams.